Chart data labels are not hidden when they overlap legend, header or footer text, even with the overlapping-labels option set to hide. Labels set to hide should be dropped when they collide with another label, an axis label, a legend or a header/footer, so text stays readable.

IntersectsAnyRectangle turns each IRectangle into a RotatedShape that is centered on its midpoint. It computes that center as (Left + right) / 16 and (Top + bottom) / 16. That places the shape far from where the rectangle really is, usually near the origin, so overlap tests against legend, header and footer rectangles come out wrong. The fix is to divide by 2, which gives the true center. Width, height and the zero rotation stay as they are. The invalid-rectangle check that throws ChartFormatException also stays.

I also want a public overlap pass on the same class, so I am making it partial and adding the pass in a second file. That pass goes through the views and clears each overlap flag. Only under a hiding mode does it mark a label that meets a label kept earlier, an axis label, or a legend, header or footer rectangle. Views with no RotatedShape are skipped. The render-state lists that are null count as empty.

A test should place a label over a legend rectangle that sits well away from the origin, and check that the label is marked overlapped. A second test should check that a label far from every rectangle is kept.